On Mono, closing the main window from the title-bar close box or the system menu does not shut the application down cleanly. The close is handled from inside the message fetch, so the main form ends up closed while the message loop keeps running. Closing that way should exit the application properly, as it does elsewhere.

Right now WndProc catches WM_SYSCOMMAND with SC_CLOSE and calls LabAssistantBase.RequestExit(DomainExitAction.CloseForms) right away. It then still passes the message to the base handler, so the form also closes by the normal path. Under Mono the close box is dispatched from within the message fetch itself. Running the exit request there closes the main form while the loop is still running, and the loop never ends. The fix is to defer the call with BeginInvoke, so RequestExit runs once the current message has been fully handled and the loop is back in a normal state.

With the call deferred, the base handler's close arrives first. I'm counting on the main form refusing that close until RequestExit has set the exit action, and I still need to confirm that the FormClosing logic really does this. If it doesn't, the form closes early and we have the same bug again. The WM_QUERYENDSESSION branch stays as it is. To test it, close via the close box and via the system menu, on both Mono and .NET, and check that the process exits and the forms close only once.